The social tests leave much of what a player does unchecked. Nothing confirms that another player's chat line reaches its channel with the sender's name and a time, that a picked emoticon lands in the chat input, that a heart can be sent from a friend's row, that an empty family name is refused, that a chief can see applicants, that a player can be invited to a team from their chat line, or that the wedding page shows the lover card or says there is none. Received chat rows should also show when they arrived. These paths should work and be covered by tests.

Received chat rows have no time on them. When a row item's data is set, the setter stores the data, hooks up the send callback and calls OnDataSet, and it stops there. A line from another player is never sent from this client, so nothing else gives its row a TimeStamp. My own lines probably get theirs through the send path, but a line that comes in through PKS_ZC_CHAT_LIST ends up with an empty TimeStamp.

The simplest fix is in the base row's data setter, after OnDataSet. If the data is marked isLeft, meaning someone else sent it, I set TimeStamp from RecTime formatted as HH:mm. I could put this in each subclass's OnDataSet, but MsgBaseItem is the one place every row type goes through, so one check there covers text rows and any others. My own lines are not isLeft, so their send-driven stamping is left as it is.

I need to pin this down with a test. A helper plays Cora's line through GameHost.Reply and then clicks that channel's tab on Panel_ChatAbove so the channel's view is built. A second helper takes the last MsgTextItem in that view. The test sends Cora a line on Camp and one on Team. For each it checks the text, that the name label contains "Cora", that the row is not marked as sending, and that TimeStamp is not empty. It also checks that the chat bar is visible in town before the chat is opened.

While I'm here I'll cover the neighbouring social flows that have no tests. Picking the second emoticon should put "#02" in the input and close the picker. Afterward I clear the input so later tests start clean. In the friends test, clicking Func on the first row and getting a successful PKS_ZC_SEND_HEART reply should raise SendHeartCnt by one. In the family test, pressing Create before a name is typed should raise the FamilyNameLenError toast. A new test has a chief open ApplyList, get one applicant back from the server, and find "Cora" among the panel's labels. The wedding test covers both cases. An empty loverCardId should give the NoMarriedCertificate toast, and a filled one should open Panel_MarriageCertificate.

The camp selection test currently calls OnYes on each message box directly, which skips the button wiring. I'll send "OnClick" to the box's Button_Yes instead, so the test does what a player's tap does. If the button is not actually wired to the answer, the test will now show it.

The team invitation test carries the most state. It clicks the head icon on Cora's team-channel row, expects Panel_Communicate to open, and clicks InviteTeam, which should close the menu. Then it replies with team creation (me as captain), my own member record, Cora's acceptance and her member record. After that I should be captain, the team should have two members, and the Widget_TeamItem slot in Panel_PlayerInfoSimple should hold uid 77 and be active. Team state probably outlives a single test, so I clear TeamManager in a finally block to keep a failure from spilling into other tests.